Several PlayMaker actions that build PlayFab request arrays from wrapper objects first create a fresh PlayFab object for each slot and then overwrite it at once with the wrapper's own instance. The throwaway allocations and the comments explaining them add noise and waste. The wanted outcome is that each array slot is filled directly from its wrapper, with request contents unchanged.

In this action, statisticNameVersions is converted to WeltaLin StatisticNameVersion wrappers, and a tempSNVs array of PlayFab StatisticNameVersion is sized to match. The loop then creates a new PlayFab.ClientModels.StatisticNameVersion for each index and immediately replaces it with tempStatisticNameVersions[i].statisticNameVersion. The first assignment has no observable effect: nothing reads the fresh object, and it becomes garbage right away. Its only trace is the comment that apologises for it. I drop the allocation and trim the comment so it just says that each wrapper's PlayFab object goes into the request array. I keep the array of references as it is and do not clone the objects, because the request should still point at the wrappers' own instances.

The same pattern appears in the item purchase, statistic update, JSON object and virtual currency recharge actions, so I clean those up the same way. Removing the extra allocation could only matter if a wrapper's inner object is null. In that case the slot now holds null instead of an empty object, but the old code also overwrote the empty object with that same null, so the result is identical. A test should confirm that tempSNVs[i] is reference-equal to each wrapper's statisticNameVersion.